The names in the file-picking code do not say what they hold. The search field's backing value is called `fileName`, but it is the user's search text. `FileService.GetFilesAsync` is synchronous, and its own doc comment admits it "runs synchronously despite its name." The local `extensions` array actually holds MIME types. Readers are misled. Rename these so the code reads honestly, with no change in behaviour.

At present FilePickerPage keeps the text typed into the search entry in a field named `fileName`. SearchTextChanged updates it, and Filter uses it to match against `ExternalFileModel.FileName` with a case-insensitive Contains. Reading that Where clause, the name makes it look as if one file name is compared with another, when one side is really a user query. FilesPickerPage has the same field, plus comments that mention it by name. `FileService.GetFilesAsync` returns a plain `List<ExternalFileModel>`, not a Task. The callers correctly assign its result without awaiting it, but the Async suffix invites someone to add an await or to assume it runs off the UI thread. Its `extensions` local actually holds MIME strings that are passed as selection arguments to the MediaStore query.

I am renaming instead of making the method truly asynchronous. Making it async would change threading and call sites, which goes beyond this cleanup. The new names are `searchText`, `GetFiles` and `mimeTypes`. Every caller and comment has to be updated with them. That includes the FilesPickerPage comments, the placeholder-count comment, and probably other callers of GetFilesAsync elsewhere, which still need a look. The doc comment that says "despite its name" is probably worth revising too. Behaviour should stay identical. A test should check that an empty search still lists every file newest first, and that matching stays case-insensitive.